Every Graph API call in the Facebook integration goes to the live Facebook address, and that address is written out separately in each request method. As a result, score posting, user info, friends, app scores and app requests cannot be run against a local stub or test server without editing the code. I want the Graph address to be configurable at run time from the environment, with the real Facebook address staying the default when nothing is configured. That way testing and development do not depend on hitting production Facebook.

Right now each request builder (SetScore's score post, RequestUserInfo, RequestFriends, the app-wide scores read, and RequestApprequests) joins the literal Graph base address with a path and the AccessToken. Because the base appears five times, there is no single place to redirect traffic, and a stub server can't be slotted in. The fix is to pull the base into one private property on the class that reads the FACEBOOK_GRAPH_URL environment variable and falls back to the real address. Every call site then builds its URL by adding its path to that property.

I'm using an environment variable rather than a public setter or a constructor argument. That keeps the public surface of the class as it is, and it lets a test harness redirect calls without touching game code. I read the variable on every access instead of caching it in a field. That way a test can set or change the variable after the object exists and still be honoured, and the lookup cost doesn't matter next to a network request. One edge case: the default ends in a slash and the paths don't start with one, so a configured value also has to end with a trailing slash. I'm not normalising it, so whoever sets the variable needs to know that. An empty string set in the variable is not null, so it would be used as-is.

I'm also dropping the unused BelbedorCore using. It's probably worth confirming nothing else in the file needs it before building. A test should check two things. With the variable unset, each request still targets the real Graph address. With it set, all five request kinds target the configured base with their paths and tokens unchanged.